On the pre-register visitor detail screen, every field that uses a picker for input shares one picker instance. Choosing a value in one field can disturb another field's picker, so the wrong options or selection may show. Each field should have a picker of its own.

Right now the class holds a single UIPickerView field, framed at 0, 44, 320, 216 so it sits below the 44-point toolbar. SetPickerView configures it for whichever fieldName it gets, turning on ShowSelectionIndicator and branching on the name, and that one instance becomes the input view for every field. A view can have only one parent, and its data source or model gets overwritten each time SetPickerView runs. So the field set up last probably wins, and the earlier fields end up with the wrong picker or a stale one. I'll create a new local UIPickerView inside SetPickerView with the same frame, so each field keeps its own instance.

Inside SetPickerView the local shadows the class field. I'll leave the field in place but correct its comment. Still to check: do Done handlers or other methods use the field to read the selected row? If so, they need the per-field picker instead. A test should set up two fields, change the selection in one, and confirm the other keeps its own options and selection.